Fights need to match players by level, but today a random join ignores level and everyone lands in the default lobby together. A newcomer at level 0 should not be paired with someone whose search is still above level 0, and should meet that player only once their search comes down to level 0. Two smaller faults also need fixing and covering by tests. The mirrored webcam picture is one column out and does not split cleanly at its middle. Face coordinates far from centre, such as -35, overflow when sent and arrive wrapped.

The fight tests drive a fake opponent over the wire. Today it joins at random with a bare OpJoinRandomRoom(new Hashtable(), 2) and lists games in TypedLobby.Default. The game side is moving to a SQL skill lobby where rooms carry a level, so these tests have to ask for rooms the same way. Otherwise the opponent and the watcher look in a lobby the player no longer uses, and the opponent joins rooms with no regard to level. I'll give Opponent one shared lobby value and a level-0 random-join helper. The reconnect path in the fight test, the opponent's own JoinLobby handler and the Watch helper's OpGetGameList should all go through them, so no test drifts back to the default lobby.

The watch test is the right place to pin down matchmaking by level. It already waits 24 seconds per step while the searching player makes new rooms. Before that loop I'll connect a level-0 opponent and expect its join to fail with a non-zero ReturnCode, since the player is still above level 0. After the loop, when the player's level has probably stepped down to 0, the same opponent joins at random again. It should reach BoxingScene within 5 seconds. How the level falls over time is the game code's business, and I still need to check that its steps line up with this loop.

For the picture, the 180 case writes to finalTexture.width - num3 with num3 starting at 0. That lands one past the last column and shifts everything by one. The row counter num4 is also never reset per column. The test already checks sample pixels of the sent picture. I'll add a check on FFLWebCamera.singleton.finalTexture itself: column 63 is blue and column 64 is red, so the mirror splits exactly between those two columns.

For the face, faceXToSend scales by 1000 into a short, so the box corner at -35 becomes -35000 and wraps. With a scale of 100 that vertex should send -3500, and asserting that as the minimum of faceXToSend pins both the scale and the absence of wrap-around. Engine.Errors must stay empty throughout.